Several scene-building test classes each carry their own copy of the same setup code. HabitatTests and ExplorationTests each keep a private tagged-object helper, with different signatures. Other tests tag the main camera by hand. HabitatTests and OutdoorTests also repeat the inventory-list and fruit-prefab wiring. This setup should live once in the shared test base, so that every scene builder creates these objects the same way and a fix made in one place reaches all tests.

Today HabitatTests has a private helper that takes a name, a tag and components and always parents to null. ExplorationTests has its own helper with the same name but also a parent argument. ARTests, PanoramaTests and MiniGameTests make the camera and then set camera.tag = "MainCamera" by hand. OutdoorTests does the same for its camera, and it also registers the fruit1–fruit3 prefabs and builds food and seed inventory lists in a loop. HabitatTests builds the same Slot and Item prefabs and the InventoryUILoader for food, then hands the slot prefab to InventoryDrop. I'll move these into GameTest as protected static helpers. Tagged takes ExplorationTests' signature with the explicit parent, so the Habitat callers gain a null argument. FruitPrefabs registers the three fruit prefabs. InventoryList builds the slot prefab, the item prefab and a "Liste" loader under a new scroll-view object, sets the category, and returns the slot prefab so InventoryDrop can use it. Because GameTest doesn't import Scenes statically, the helpers call Scenes.Make and fully qualify the UI Text and Image types.

One edge case is OutdoorTests calling InventoryList twice. That re-registers the Slot and Item prefabs, where before they were made once. I still need to check that UnityHost.Prefab tolerates registering the same name again. Two loaders sharing one slot instance versus each getting its own probably doesn't matter. Since the existing scene tests already exercise this setup, they should pin it down: the habitat, outdoor, exploration, AR, panorama and mini-game scenes must still find their cameras by tag and fill their inventory lists.